The barcode/label print dialog in the backoffice crashes with a null reference error in two cases. One is when an item's label designs include none flagged as default. The other is when an item has no image record. In both cases the user should still be able to open the dialog and print. When a label is printed from a production-order context, the label data also does not carry the production order and its fiche reference. Printed labels are therefore not tied to the order they were produced for, and that link is needed for tracking.

Right now the dialog setup takes the first label design with ISDEFAULT set to true and reads its LOGICALREF directly. If no design is flagged as default, FirstOrDefault returns null and the dereference throws. I want to keep preferring the default design but fall back to the first design in LabelDesignDataSource when none is marked. That keeps an existing default authoritative and still gives a sensible preselection. I use First for the fallback on purpose. If the list is completely empty this still throws, which is probably right: there is nothing to print with. That case still needs a look for whether it deserves a clearer message.

The image lookup has the same problem. LG_ITEMIMAGE_VIEW(...).FirstOrDefault() can return null for items without images, and the code reads IMAGE1 and IMAGE2 from it unconditionally. I only copy the images when the record exists. Otherwise IMAGE1 and IMAGE2 keep whatever the data source already held, probably null. The PRODUCE assignment that follows stays outside the guard, so it still runs either way.

In the method that selects a barcode and sets LabelDesignRef and AMOUNT, the chosen data row gets no production-order information. When currProdordItem is present, I copy its PPRODORDREF and PPRODORDFICHEREF onto the data source. I guard on null because the dialog is also used outside production orders. Tests should cover four things: an item whose designs have no default falls back to the first design's LOGICALREF; an item with no image row opens without error; with a production order item set, both references land on the data source; without one, they stay untouched.